In the workflow parameters UI, any code that reads a parameter's name to build its value token first has to cast the parameter to IProxyTokenBase. The name should be readable straight from the parameter types used here, so this code and future callers no longer rely on a cast that throws at runtime if a type stops implementing that interface.

Today three places in this editor build a token from a parameter's name through a cast to IProxyTokenBase. The first is the name-column change handler, which rewrites the output value when uxSetOutputValuesViaTokens is checked. The second is the check that treats a single value equal to the parameter's own token as fine. The third is the loop that replaces each output value with either the name token or an empty string. In all three, the parameter type itself does not expose Name directly, probably because the property is implemented explicitly on the interface. So every caller pays for a cast that only fails at runtime.

Since other files are changing as well, I am making Name public on the parameter types, either the base that e.Parameter is typed as or WorkflowUserParameter, whichever outputParam turns out to be. Then I drop the casts here. I am not adding a helper that wraps the cast, because that only hides it. The tokens should come out exactly the same, so a test can rename a parameter in token mode and check that its value becomes TokenParser.CreateToken of the new name. It should also confirm that a lone matching token still passes validation. I still need to look for other casts to IProxyTokenBase used just to read Name elsewhere in the project.